The edit-topic page subscribes to the topic-updated message in its constructor and never unsubscribes, so it keeps reacting after it has been closed or while it is not on screen. It should respond to topic updates only while it is showing, the same way it already handles validation errors. This matters because it stops stale pages from acting on later updates.

Right now the edit-topic page constructor runs InitializeComponent, sets TopicID on the EditTopicViewModel and then subscribes to VVMEvents.TopicUpdated with OnTopicUpdated. Nothing ever removes that subscription. The comment says it was placed there so that the update still closes the page while the busy popup covers it. FieldValidationError, on the other hand, is subscribed in OnAppearing and dropped in OnDisappearing. Because of that mismatch, a page that has been dismissed can still get TopicUpdated and try to close itself. Each page instance also adds its own handler that is never cleared.

I'll move the TopicUpdated subscription into OnAppearing and add the matching Unsubscribe in OnDisappearing, which is the same pattern the circle-edit page and the notification hub are getting. The worry in the old comment was that the busy popup hides the page, but the popup is drawn over the page without making it disappear, so the subscription is still live when the update comes in. A test should check that the page still closes when TopicUpdated arrives with the popup up. It should also check that a page that has already disappeared does nothing when the message arrives.